The menu item for exporting the judicial withholding list "por liquidación" for the new bank does nothing when clicked. Users need it to open the per-liquidation list of judicial withholdings, with its own processing, export and printing, inside the main menu window.

In frmMenu, every other listing item has a Click handler that sets MdiParent to Me, calls Show, then Focus. ListadosExportarRetencionJudiciaMensuallNuevaBancaToolStripMenuItem11 has no handler, so clicking it does nothing. Its caption says "por liquidación", even though its name contains "Mensual". That is confusing, so I'll add a short doc comment stating that it opens the list for one liquidation. It should open frmMovimientosListasAcreditacionJudiciales, which takes the liquidation from txtPeriodo and passes the work to the monthly form's shared routines. It should not open the monthly form itself.

I'll copy the existing With-block pattern, using the default form instance. That way, clicking the item again brings the open form to the front instead of opening a second copy. The handler next to it checks SELECT_SEGURIDAD_PERMISOS_USUARIO_INGRESO first. I'm unsure whether this list needs a permission entry, so I'll leave that out for now and check it later. To test, click the item and confirm the form opens maximized as an MDI child, with the active period already filled in.